In a contest's results grid, a problem whose maximum score isn't 100 shows the wrong number. The stored submission score is already a percentage, but the grid converts it again as if it were raw points. A full solution to a 50-point problem, for example, does not show 50. The cells and the Total should show the points each submission earns of that problem's maximum, both after a test run and when the contest is reloaded.

Right now, when the contest's solutions load and when a single cell is re-scored after testing, the cell value is computed as score * 100 / max_score. The comment above it treats the stored score as points ("7 of 10 gives 70"). The stored score is a percentage, though. The result is only correct when max_score is 100. Otherwise the value is scaled in the wrong direction, and its colour, which Set_Score probably picks against max_score, is off too. The fix is to turn the percentage into points with score * max_score / 100, truncated, so 70 of 10 gives 7 and 66 of 3 gives 1.

The same formula appears in both places, and both need the same change. The load path writes the cell. The re-test path writes the cell and also adjusts the Total by the difference from old_score1. That difference only works if old_score1 is in the same unit as the new cell value. It probably comes from the cell's current value, which will now be points, but I still need to check that. The Total loop after loading sums the cells between Participants and Total, so it becomes a sum of points with no change beyond its comment. I'll update the comments to say the cells hold points.

A test should use a problem whose max_score is 50 next to one at 100, with a full and a partial submission. It should check the cell values, the Total and the background colours after the run and again after the contest is reselected, so that both code paths are covered.